The calculation services label table cells with several different status names that all mean one of two things: the data was complete, or something was missing. For example, the detailed digital/analog input/output table uses "valid" and "invalid", while other services use their own pairs. The UI and callers have to know every variant. Every service is also forced to supply current consumption and detail tables even when it has nothing to report. I want one complete/incomplete meaning used everywhere, and a sensible "nothing known" result for services that lack those calculations.

In the shared base class, `CalculateCurrentConsumption` and `CalculateDetails` are both abstract, so every concrete service must implement them. `CalculateDetailedDigitalAnalogInputOutput` builds one row per module. Its four signal cells carry `CalculationStatus.Invalid` when the matching counter `IsNull`, and `CalculationStatus.Valid` otherwise. Elsewhere the same idea appears under other names: `NotCalculable`/`Ok` in `DetailedCalculationHelper` and `Undetermined`/`Insufficient` in an IO-system service. Each pair means the same thing: this cell is backed by full data, or some needed value was missing.

The fix is to settle on one pair, `Complete` and `Incomplete`, and map each old pair onto it. I am not adding a translation layer at display time, which would keep the confusion alive in the model. In this file that means replacing Invalid with Incomplete and Valid with Complete in the four cells. The condition stays the same: it is still only the counter's `IsNull`. A module whose group never used a signal therefore still counts as complete. The comment above those cells still talks about Invalid and Valid, so I should look at its wording too.

For the two abstract members, I make them virtual with neutral defaults rather than leaving each service to write its own stub. The default consumption is `new CurrentConsumptionInfo(double.NaN, false, double.NaN, false)`, meaning no value and not given. The default detail result is an empty `DataTable`, not null, so callers can bind or iterate without a null check. Services that already override these keep compiling, because overriding a virtual member is as valid as overriding an abstract one. One of them also has to switch its local from the old `CurrentConsumption` type to `CurrentConsumptionInfo`. The NaN values need care: any caller that sums consumption across articles must honour the false flags and skip these values. Otherwise NaN will spread through the totals. I still need to check those call sites.

I also add two protected helpers for the input and output address space. They simply forward to `CalculationHelper` with the service's own `ProductService`, so subclasses no longer have to thread the product service through themselves. They add no logic of their own. That keeps a single source of truth in `CalculationHelper` and avoids a second implementation that could drift.

The import changes follow from elsewhere. `ArticleProperties.Values` is now brought in with `using static`, which probably means it has become a static class, and the other calculation files make the same switch. `Cyravex.Compare` appears unused here, so I drop it and will confirm the build still succeeds. The status enum itself has to gain, or rename to, the two values. `DetailedCalculationHelper` becomes a static partial class whose address-space cells use the same pair, and the IO-system services need the same mapping.

Tests should pin down a few things. In the detailed input/output table, a module whose digital-input counter ends up null gets an Incomplete cell. A module whose counters are set gets Complete cells, with the raw article value unchanged. A service that does not override gets NaN values with both flags false from `CalculateCurrentConsumption`, and a table with no rows from `CalculateDetails`. The protected address-space helpers return the same result as calling `CalculationHelper` directly with the same device, graph and product service.